The item tests mostly poke the game from outside rather than playing it. The impact-sound test sends a made-up collision to the lantern. The bottle throw uses a one-shot use instead of holding the button. The achievement check sets saved flags by hand. None of this proves that a real catch falls, lands and is heard. I want these tests to follow what a player does: open the net so the catch drops, put things on the table, aim the paper scroll at the bottle, and hold use to throw. Then a regression in real play fails a test.

Right now the impact test waits 0.6 seconds, then sends `OnCollisionEnter` to the lantern with a collision of (3, 4, 0) and expects `col_vel` to be 5. It checks that a second message does not add to the count of FMOD events. That tests the handler's arithmetic but never shows that a falling item actually collides. The saved-flags test sets `bHasProwled` and `bHasFinished` by hand, rebuilds the scene and checks which achievements unlock. That is about the menu's read-back, not about items.

I want two helpers. The first does a real release: call `LoadNet`, take the spawned child under `ItemSpawnPoint`, set `netPosition` to 60 and `ToggleNetOpen`, then return the item. The second uses an item and aims the camera 0.2 in from the x and z maximum of the table collider's bounds. It then waits two frames and presses and releases use, so the item goes onto the table by the same hold-use path a player takes. Aiming at the corner keeps the middle of the table free, which the paper test needs.

The impact test then drops the caught item and runs one second. It expects `col_vel` within 0.2 of sqrt(2·9.81·h), where h is the item's starting height. The event position must match the item, and there must be exactly one `event:/Items/Impact` event. A single landing cannot give a second hit inside the gap, so the duplicate check still sends one extra `OnCollisionEnter`. That is the one place a synthetic message is still honest. Disabling the item must still stop and release the event. A new test takes the saved-flags test's place. It checks that the released item comes to rest near y = 0, is taken and placed at the table corner, leaves the hand empty, and sits at the table's top. It should still be there half a second later, so it does not sink or slide off.

For the paper, I first move the lantern to the table corner and check the hand is empty. Then I use the paper collider and then the table, and expect `PaperScroll` in hand. Aiming at the bottle should show `PaperScrollOutlineOnly`, and aiming back at the table should hide it. That pins the outline to the target rather than to simply holding the scroll. For the bottle throw I aim at the bottle wall and hold use instead of calling `Use`. The launch checks run while the button is down: layer 20, no parent, a non-kinematic body and speed sqrt(68). I release before checking the `bHasThrownBottle` and `bHasFinished` prefs, so the test shows when the throw happens.

Removing the saved-flags test drops its coverage, so it needs a home elsewhere. The journal tests probably take it over, by writing, starting a new run from PlayerPrefs and checking that `ACH_WROTE` unlocks. The menu tests probably move to the full `BoatScene` too. I still need to look at whether the real landing speed stays inside the 0.2 tolerance once the deck collider is involved. I also need to check that the corner point is actually hit by the camera's ray from where the player stands.

Edge cases: `Release` returns the last child of the spawn point, so it assumes `LoadNet` spawns one item. The table-top checks use `Near` against `bounds.max.y`, which is fine for small items but may need a looser bound for tall ones. The landing test assumes one second is long enough for the fall from the net's height.